When a tyre company has no projects, the tyres screen cannot list it and its editor cannot be opened. Such a company, Michelin for example, should still appear in the list with an empty level and open for editing like any other company.

CurrentProject on the tyre company display model filters TyreProjects by CompanyId and calls Last(). That throws when the filter matches nothing. The list line reads CurrentProject.Level to fill "line-tyres-list-value-3". The tyre edit parameters panel loops over CurrentProject.Parameters. The supplier element in team editing loops over project.Parameters. So one company without projects breaks the screen. I could add a guard before every caller, but the simpler fix is to have CurrentProject return null through LastOrDefault(). Each consumer then handles null itself: the level label formats `?.Level` as an empty string, and the parameter loops fall back to an empty collection.

The test should clear every project for company 3 and then click TyresButton. It should check that all three names, Pirelli, Bridgestone and Michelin, are still listed in order and that Michelin's third column is "". Then it should click the third EditButton and confirm that the text-input shows "Michelin", so the editor opens without throwing.